The obsolete GeometryConvertOptions2 component labels its last input "Max Arc Radius", but the value typed there ends up as the options' target extrusion depth, and the arc radius is never set. Anyone reopening old definitions gets silently wrong conversion settings. That input should set the maximum arc radius and leave the target extrusion depth alone, and a test should guard this.

In ggGeometryConvertOptions2_OBSOLETE, SolveInstance reads input 8 into a local called depth. It defaults to NaN when nothing is connected and is assigned to TargetExtrusionDepth. MaxArcRadius is not assigned at all. The registration, however, names input 8 "Max Arc Radius" and describes it as a threshold on IfcCircle radius. The comment beside the Optional flags and the class summary both describe the current read and say this variant has no arc-radius read. So the label is right and the read is wrong. I keep the label and the Optional setting of inputs 1 and 8, since those define what saved definitions connect to. The fix is to read input 8 into a maxArcRadius local, still defaulting to NaN, and assign it to MaxArcRadius. TargetExtrusionDepth and AngleTolerance are then left at whatever the options object sets for them. The inline comment and the class summary need rewording to match.

The test goes into the component table. It passes 25.0 as the ninth input, index 8, and nulls for the others. It checks that input 8 is labelled "Max Arc Radius", that the output is a GeometryToIfcOptions with MaxArcRadius equal to 25, and that TargetExtrusionDepth is NaN. The NaN check assumes the options constructor leaves the depth at NaN, which I should confirm. Together these pin both the new mapping and the absence of the old one.